The report validation stops after the first rule that matches. A report with an old or missing date is accepted even if it has no name, project or user. Every rule should be applied, so such reports get a name and a user, and fail if the project is unset.

Right now the validation runs as an if/else-if chain. If the Datetime ticks are zero or the date is more than ten years old, it resets the date, sets Success to true, and never looks at DocumentationName, ProjectId or UserId. The same happens if the name is blank: the project and user checks are skipped. So a report with a bad date and a ProjectId of 0 comes back as a success. The cause is the else chaining. Each rule should stand on its own, so I turn them into independent if statements. The project check keeps its early return with "Project not set". A missing project now returns early even when an earlier fix has already set Success to true, and Success stays true. The comment above the block describes the old first-match behaviour, so I rewrite it to match the new one.

Edge cases are about order. The date and name fixes happen before the project check, so on failure the report may already be partly changed. I think that is acceptable, but callers may need a check. A missing user is only filled in from LoginHelper.Current when ProjectId is set. Tests should cover three cases. First, an old date together with ProjectId 0 gives Success true and "Project not set". Second, an old date, a blank name and UserId 0 with a valid project end up with every field filled and Success true. Third, a report with nothing wrong keeps its existing Success value, which is probably false, though the rest of the method still needs a look.